Scanning a disc path for BDInfo has no test that checks that the scan reports progress on the form's bar or that its failure reaches the user. A broken path, such as a folder with no BDMV directory, should show a clear error dialog and leave the playlist list empty. A good disc should move the progress bar forward.

The form's InitBDROM starts a scan that probably runs on a background worker. While it runs, the worker should update progressBar1 and, if it fails, raise a message box. Neither step is covered. I want a UI test that drives the form through the existing Ui helpers, calls InitBDROM on a fake "BLURAY" drive path, and asserts the bar reads 66. The file scan fills the second third of the bar, so that value pins both that progress is reported and where the file scan stops.

For the error side, I create an empty temp folder and point InitBDROM at its BDMV subpath, which does not exist. Ui.Answering clicks OK on the dialog and returns its text, so I can assert the exact message "BDInfo Error: Unable to locate BDMV directory." plus the button. After that, listViewPlaylistFiles must have no rows. The temp folder is removed in a finally block so a failing assertion does not leave it behind. No production code needs to change for this.